Pause only looks as if it works. The existing test checks that the player stands still, but it never checks that the people roaming the city stop walking too, or that they move again after Resume. Also, a mistyped command such as "wait" with no number should be answered as not understood, not crash the console.

Today PauseStopsTheGameAndResumeGoesOn pauses the game after a short wait and then checks the pause canvas and the player's z position. Nothing about the AI is checked, so a pause that freezes the player while pedestrians keep going would pass. I want to pin the walkers down. After the pause click, I collect the AIController instances whose MoveHandler is their own Person and whose CurrentActionName is "GetToTarget". Idlers would stay still anyway, so they prove nothing. I record their positions, wait one second, and assert the positions are identical. After Resume and a one-second wait, I assert that none of them is still at its recorded spot. That needs System.Linq for Where, Select and Zip.

I am also making Command tolerant of mistyped input. It wraps the parsing in a catch for FormatException or ArgumentException and prints "not understood" followed by the line, instead of throwing. The test checks this by sending a bare "wait" while paused and asserting that Play's output contains "not understood wait". Play then carries on to Resume, which shows the game survives the bad line.